The web page can ask the account business to sign in or sign out, but the wrapper has no way to pass those requests through. A failed login is also never reported to the UI listeners. Pages and UI need working sign-in and sign-out, plus notice of login failure.

Today the BrivaTroBusinessCLRWrapper constructor subscribes to the business's logout event and fans it out to every registered BrivaTroUICLRWrapper, iterating over a ToArray copy of the list. Registering a wrapper triggers ReportLogin. The wrapper offers no call that starts a login or sign-out, and it ignores LoginFailed. So the new web-side account request handler, which calls HandleLogin and HandleLogout on the wrapper, has nothing to reach.

I subscribe to LoginFailed the same way as the logout handler, iterating over a snapshot so a listener that changes the list mid-callback does no harm, and call OnLoginFailed on each UI. I add two thin methods that forward to Login and SignOut. They mirror the Handle* style the feedback, update and recent-apps wrappers use, and results stay asynchronous through the existing callbacks. OnLoginFailed probably needs adding on the UI wrapper. A test should check that a failed login reaches every registered UI and that HandleLogin and HandleLogout reach the business calls.